When the assistants list (Frm_Asistente_Grid) opens with no assistants for the company, the record counter shows the designer's placeholder "999 - 99999 (999999)". That looks like real data and misleads users. An empty list should show an empty counter.

The counter label is LblNumRegistros on the shared Pnl_Acciones panel. The designer fills it with placeholder text, "999 - 99999 (999999)". Probably it is only rewritten when the grid has rows to count. So with no ASISTENTE rows for the company nothing overwrites it and the designer text stays. The fix should come from the list itself: whatever sets the counter needs to write the list's own value, empty here, even when there are zero records. Clearing the text only in this one form would not do, because other grids using Pnl_Acciones probably share the same path, and the fix belongs there. I still need to check where the panel updates the label and whether other screens rely on the current behaviour.

The test deletes the company's ASISTENTE rows. It makes sure the logged user has the ASISTENTE maintenance permission, inserting it if it is missing so the screen can open. Then it opens the grid through Pantallas.Abrir and asserts that the panel's LblNumRegistros.Text is "".